The cart list menu item, which draws each order line's extra text under its grid row plus the separator between rows, lives in one long source file. That file mixes the painting code with the item's state (grid columns, saved scroll position, product-style settings) and a long list of namespace imports it barely uses. That makes the painting logic hard to find and review. I want it split so the row-painting part reads on its own, with no change in behaviour.

Right now CashierMenuItem is one non-partial class deriving from CashierMenuBase and IDisposable. Ahead of the post-render-row handler it declares a block of private state: productStyleParam and enableProductStyle, the Point p that holds the last scroll position, and the GridColumn fields name, quantity, price, amount and underline. The file also imports namespaces such as Core.Module, Core.Resources, Core.Utils.Payment, Template.Rules, Services.Handler, MenuContent.ProductStyle and Tabs.Tedu. The painting handler, which stacks each annotation and advances totalHeight by its measured height, is what this file is really about.

I'm making the class partial so that state can move into another part of the same class. I prefer this to pulling it out into a helper object, because the painting code keeps reading those fields directly. With partial parts they stay private and need no accessors. CashierMenuBase is also becoming partial, with its shared controls, Order and CurrentItem in their own file, so this matches that split.

Every part has to say partial and live in PELLABEX.Template.Tabs. If another part repeats the base list, it has to match. The fields must be declared in exactly one part, or the build fails. Once the fields are gone from this file, I drop the imports it no longer needs. I still need to check that nothing left here uses a type from those namespaces.

The check is a clean build plus a look at a populated cart. Annotations should still stack in the same order, separators should land in the same place, and the scroll position should come back after a refresh as before.